Configuration section names such as "BancoDados", "Integracao", "EmailConfiguracao", "Admin" and "BaseUrl" are typed as string literals in several places: where options are bound and where the configuration is written back. If one copy is misspelled or renamed, reads and writes silently drift apart. Each options class should own its section name, and every binding and write should use that one name.

Right now AddOptions binds BancoDadosOptions, IntegracaoOptions, EmailOptions, AdminOptions and BaseUrlOptions with configuration.GetSection and hard-coded strings. The configuration-saving handler builds its dictionary keyed by those same literals, and the admin password handlers call _configurationWriter.WriteAsync("Admin", ...) twice. Nothing ties these copies together. EmailOptions is the sharpest case because its section is "EmailConfiguracao", not "Email", so anyone guessing the key from the class name would get it wrong. I'm putting a public const string on each options class, AdminOptions.Admin, EmailOptions.Email and so on, holding the existing section text. I prefer this to a shared static class of keys because the name then lives beside the type it describes. The values must stay exactly as they are today, especially "EmailConfiguracao", or existing settings files stop binding.

Every literal use has to switch over: the Configure calls, the dictionary keys in the write handler, and both WriteAsync calls in the password handlers. A test should check that each constant equals the old string, and that writing and then re-reading a section gives back the same values. While I'm here I'll return the QuiosqueAppBuilder directly instead of going through a local variable.